In the type-info switch that builds XAML types by index, the comment beside each case label is supposed to name the type that index stands for. Many of these comments are wrong. Case 4 says System.Object, case 117 says a Chart HighlightStyle, and case 73 says ILegendProvider, while the index-to-name mapping now points elsewhere. Anyone tracing a XAML type-resolution failure through this switch gets sent to the wrong type. Every case comment should name the type its index really resolves to, and runtime behaviour must stay exactly the same.

The construction switch branches on a type index. For system types it creates a XamlSystemBaseType from typeName and type. For user types it creates a XamlUserType with a base type looked up through GetXamlTypeByName, then sets an Activator, member names, or CollectionAdd. For the system-type cases, the only thing in the switch a reader has to tie an index to a concrete type is the comment on each case label. Those comments no longer match the indices. The case bodies are correct; the labels describing them have drifted, probably because the set and order of known types changed and the comments were not updated.

Some mismatches show up in the case bodies themselves. Case 117 calls Activate_117_HighlightStyle and registers FontFamily on a DependencyObject base. It sits near case 121, whose activator is Activate_121_CalendarCellStyle, so it belongs to the Input calendar styling and not to Chart. Case 121's comment gives only the bare name CalendarCellStyle and should give the full Telerik.UI.Xaml.Controls.Input.CalendarCellStyle. Case 132 derives from AttachableObjectCollection`2 with RadRadialMenu as its first argument. Its label should therefore be the generic CommandCollection`1<Telerik.UI.Xaml.Controls.Primitives.RadRadialMenu>, not the non-generic name. Case 128 derives from CommandServiceBase`1<RadRadialMenu> and should be labelled Telerik.UI.Xaml.Controls.Primitives.Menu.CommandService. Case 73 has an Object base, which fits Telerik.Core.ViewModelBase better than an interface such as ILegendProvider.

The system-type cases are harder. Cases 4, 8, 16, 18, 23, 27, 28, 30 and 49 all have the same body, so nothing inside the case shows which type it is. For these I need to check the index against the type-name table this switch is keyed from. That table should give Control at 4, Object at 8, String at 16, Style at 18, Int32 at 23, DependencyObject at 27, Thickness at 28, HorizontalAlignment at 30 and Double at 49. I keep the short forms "Object", "String", "Int32" and "Double" because other cases look those names up that way, for example GetXamlTypeByName("Object"). I still need to confirm the neighbouring cases that I am not relabelling, since a shift here may have moved others.

I am fixing only the comments. One alternative is to reorder the cases so the old comments become true, but the indices must agree with the name table and the activator and member-registration names, such as Activate_117_*, so moving cases would break lookup. Another is to delete the comments, but that leaves the switch unreadable for anyone debugging resolution. Changing the comments in place leaves every case body untouched and removes no information.

The main risk is getting a comment wrong, since a compiler will not catch that. That matters most for the similar-looking Telerik types, where the Chart and Input HighlightStyle names and the generic and non-generic CommandCollection names are easy to confuse. No code outside these comments needs to change. If something keeps these labels in sync automatically, it still needs a look so the same drift does not come back.

Behaviour does not change, so a test cannot check the comments directly. It can, however, check what they describe. It should confirm that base-type lookups still resolve: "Object", "Windows.UI.Xaml.DependencyObject", and the generic CommandServiceBase and AttachableObjectCollection names. It should also confirm that activating HighlightStyle and CalendarCellStyle and adding to the radial-menu CommandCollection still work from XAML.